When a player starts fishing with no base part left, tutorial text 23 explains smelting, but nothing on that screen leads to the smelting screen. The player should get an arrow that takes them straight into Smelting. Hiding the tutorial should also clear that arrow, so it never lingers on screen.

Today OnTutorial in FightingUI switches panels by phase: the level-up panel for 12, the hook/ads panel for 9, and the tutorial-end reward only for text 11 while the first tutorial is unfinished. The smelting explanation at text 23 has no control of its own. I plan to show m_pNewArrow only when wTextID is 23 and to turn it off in the hide branch next to the other panels. I am keying it on the text ID rather than m_wTutorialPhase because the end panel already works that way, and the arrow belongs to this one message, not to a phase. The arrow's tap handler probably already sets the smelting flag and loads the scene, but I still need to confirm that.

The screen test should equip a rod, reel, lure and line combination that leaves no base part and save it. After reloading fishing, it should check that the label shows template 23 in the player's language. Then it taps Smelting_Tutorial and checks that the arrow hides, that MyChar_FlagSmelting becomes 3, and that after a frame the active scene is Smelting.